Test alert answers are set through a global, `Alerts.ReadAnswer`, which one test leaves in place for the tests after it. Alert answers should be scoped to the single test that sets them. The chords page tests should also check that each chord card names the note played on each string.

Right now ChordsPageTests sets `Alerts.ReadAnswer = () => "yes"` before deleting a chord. Nothing ever puts the old value back. So a later test can get "yes" to an alert it never expected. The other test classes have the same leak, and this probably explains why a test's outcome can depend on the order the tests run in. I'll switch every test to a disposable scope, `using var answers = Start.Answering(...)`. The answer then lasts only until the test ends. I'm choosing this over resetting the global by hand in each test, because a failed assert would skip a manual reset.

In the same file I'm also adding a check on the rendered cards. With the tonic A minor and the tuning "E A D G B E", the open A string is labelled "0". A note label "A" should follow it. The regex `Label "0"\s+Label "A"` against `host.Render()` covers this. It accepts whitespace between the two labels but not other content.